Several test classes each keep their own private copy of a small helper that returns the event the game is currently running, or null when the event manager isn't active. The same expression is also written inline in the shared test runner, and one runner spells out the "intro page is showing" check by hand instead of using the existing shown-view query. The copies can drift apart, and one of them skips the "is the manager active" guard. I want one shared way to ask "what event is running now" that every test uses, with identical behaviour everywhere.

Today the tutorial-end tests and the events tests each define a private static CurrentEvent() that returns EventManager.it().getCurrentEvent() when EventManager.isActive() is true, and null otherwise. The bodies are identical. GameRunner.ShownEventView() repeats the same conditional inline before casting to IEventWithView. DungeonRunner.TapThroughTheIntro goes further. It calls EventManager.it().getCurrentEvent() with no isActive guard, then checks by hand that the view is an EventViewTextLarge and that its unityWidget's gameObject is activeInHierarchy.

The cause is plain duplication. Each test class grew its own helper because GameRunner offered nothing public for it. The unguarded copy in TapThroughTheIntro is the one most likely to misbehave. If the event manager isn't up yet while the step loop polls, EventManager.it() may not be valid there. Whether it throws or returns something stale still needs a look, but the other copies clearly treat that state as possible.

I'll put a public static CurrentEvent() on GameRunner, since that's already the shared helper class the tests use for stepping, tapping and ShownEventView. It keeps the same guarded body. ShownEventView() then calls it instead of repeating the conditional. I could make a separate helper class, or keep the private copies and only fix the intro one. Either choice would leave the duplication, or split closely related queries across places, so GameRunner is the natural home.

For TapThroughTheIntro, the old check already matches ShownEventView(): non-null IEventWithView, active in hierarchy, view is EventViewTextLarge. So it becomes GameRunner.ShownEventView() is EventViewTextLarge, with the 300-step limit and the "the quest's intro page" message unchanged. The only behavioural difference is that it now tolerates an inactive EventManager by yielding null, which just keeps the loop waiting. In the test classes, every call to the private CurrentEvent() becomes GameRunner.CurrentEvent(), and the private methods go. That covers the corridor, goblins' room and boss-fight conditions in the tutorial-end tests and the several chain-end conditions in the events tests. I need to catch every call site in both classes, or they won't compile once the private methods are deleted.

No new test is strictly needed, since this is test infrastructure. The existing tests that wait on CurrentEvent() == null and on ShownEventView() should pass exactly as before. That's the real check that semantics are unchanged: null when the manager is inactive, the manager's current event otherwise. The intro tap-through should still find the page and tap m_button.